Unequipping an Avoid item makes the hero lose the base Avoid point they start with. When Avoid is recalculated, only the equipped items are summed. After equipping and then removing gear, the hero's Avoid ends up too low, for example 0 when it should stay at the hero's own value. Avoid should always include the hero's own base Avoid plus what is equipped. The test harness that builds saved runs also needs to produce saved players that match this rule.

ReCalcAvoid starts its sum at 0 and adds each equipped item's avoid. The hero's own Avoid is never part of that sum. So when an item is removed, player.Avoid gets rebuilt from gear alone before the item's value is subtracted, and the hero's base point disappears. I want the sum to start from the Player being's Avoid in Helper.Artifacts().Populate(). The base then comes from the same definition the game uses for the hero, not from a hardcoded 1. I'll also update the comment near the unequip code so it says the hero's own Avoid is added.

The saved-run helper in the tests currently serialises a fixed Avoid field, which defaults to 0. That gives a saved player that doesn't agree with the rebuilt value. I'll drop that field and compute Avoid the way the game saves it: 1 plus the avoid of each entry in Equipment. I read each entry through JObject.FromObject, because Equipment is a list of anonymous objects. This assumes every equipment entry carries an "avoid" key, which SavedRun.Item probably always emits.

The tests should pin the new totals. Equipping plain boots should show 3 Avoid, not 2. After the swap scenario, Avoid should land at 2, not 0. To keep that scenario consistent, the plain Boots in the loot bar now need avoid: 1.